In the touch-handling part of DinosaurMainLoop, updating the controls-sensitivity marker and the high-score trail slider ball goes through a chain of throwaway locals: copy to a temp, assign to another temp, copy the rect again, then write it back. This is noisy and hard to read. The code should be tidied so each update reads plainly, with no change to on-screen behaviour.

Today, when ControlsMarkX is clamped, the code copies it into markX, reads ControlsMark.pixelInset into markInset, converts markX into a float insetX, assigns that to markInset.x, copies markInset into newMarkInset, and assigns that back to pixelInset. The slider path does the same: it computes ballY from 65 * TScreenY + (245 * TScreenY - HighScoreSliderY), passes it through insetY, sets ballInset.y, copies to newBallInset and writes back to TrailSliderBallGUI.pixelInset. Every one of these intermediates is a plain value copy. Rect is a struct, so the one copy that matters is reading pixelInset into a local, changing a field, and assigning the local back. The rest can go.

I keep that read–modify–write pattern because setting pixelInset.x directly on the property does not compile in C#, since the property returns a copy of the struct. I assign ControlsMarkX straight to markInset.x. The int-to-float conversion is implicit, as it was through insetX, so the stored value does not change. The ball's y expression moves unchanged into the assignment. PlayerPrefs.SetInt, the TrailStNo calculation and LeaderBoardsUpdate stay as they are. There is nothing to test for new behaviour. A quick check that the marker and the slider ball still track touches as before is enough.